The job-state-to-image conversion no longer matches the image-state enumeration it returns. It still refers to the old IMGState-prefixed member names, such as IMGStateNoRun, IMGStateRuning and IMGStateOkWhenErr, which the project's current EJobImageState no longer uses, so it probably fails to build. Several other files have the same kind of stale enum references. The function should compile against the current names, and every monitor state should still show the same image as before: not-run, waiting, running, error, failed, success and each kind of forced or conditional OK. The monitor's job icons depend on this mapping.

ConvertJobStateToImageState first turns a job's RunState into an EMoniJobStateType. It then switches over that value and gives each case one EJobImageState. The starting value is the not-run image, so AllState, which has an empty case, and any value that matches no case both fall back to it. Every member the function names on the image side uses the old IMGState-style naming. The current enumeration probably uses shorter names, so the function no longer lines up with it.

The fix is to keep the control flow exactly as it is and change only the image-side names. Each monitor state maps to the member whose meaning matches. Norun and the default become Init. WaitingUser, Waiting, Running, Error, Success, ConditionOk, DisTaskOk, ForceOk and CycleBreakOk map to the members with those names, and Fail maps to Failed. Two are less obvious. OutOfPeriodOk maps to OutOfPeriod. IgnoreErr, which used to be the "OK when error" image, maps to Warnning. I keep that spelling because it has to match the enum member as declared, and I still need to check the enumeration to confirm it. I could add a compatibility alias or a separate lookup table, but both would leave two sets of names alive. Renaming at the point of use keeps one source of truth.

Edge cases are the default and AllState: both must still produce the not-run image, now called Init, so the comment about the starting value stays true. I also need to check that no two monitor states now collapse onto the same image member, and that the enum has no new members this switch should handle.

The same cleanup is needed elsewhere. The undeclared-variable check uses CIRResources.EComileInfoType.Error and should use EComileInfoType.Error. The progress text compares against BBussFlowState.Running and Disable, which become M_BUSSFLOW_STATE_RUNNING and M_BUSSFLOW_STATE_HANGUP. Because of that, the comment there should say a hung-up flow, not a disabled one. A test should run every EMoniJobStateType value through the conversion and pin down the expected image, with AllState and Norun both giving Init.